The test project keeps several facts we no longer want: a metric unit-factor check, a project-versus-family document check, standalone module placement, a cancelled hanger pick, and a Windows-only installer test. Drop them so the suite is leaner and runs the same on every platform.

In this file, RevitUnitType_MillimetreDocument_Gives304_8PerFoot builds a metric project document and asserts a UnitFactor of 304.8 to six places. AppState_IsProjectDocument_FalseForFamilyDocument asserts true for a project document and false for a family document. Both lean on the test host's Application fakes for the document they create. I am taking both out. The ThemeContext dark-theme test between them stays as it is, with its finally block still resetting the theme to Light. The J03 shared-parameter test after them also stays. I remove whole facts rather than weakening their assertions, so that no test is left half-meaningful.

In the other test files, the standalone-placement and cancelled-hanger tests go. So does J53_Installer_InstallsRelease_RefusesDamagedFile. That last one is probably the only user of WindowsFactAttribute, so the attribute can go with it. Before deleting it I still need to search the whole project for any other [WindowsFact], or the build breaks. After the cleanup the project must compile without unused usings causing warnings-as-errors. The remaining facts should pass unchanged, and none should be skipped on non-Windows hosts.